Connection failures from reader server calls reach native callers with the code LOW_LEVEL_API_ERROR instead of SERVER_CONNECTION_ERROR, so apps cannot tell "couldn't reach the server" apart from other low-level API failures. The translated error should carry SERVER_CONNECTION_ERROR for connection exceptions.

The translator sets the domain to "ReaderServerCallError" and defaults the code to UNKNOWN_ERROR. It then checks whether the exception is a LowLevelReaderServerApiException before checking for ReaderServerApiServerConnectionException, with the second check in an else-if. If the connection exception is a subclass of the low-level one, which I probably need to confirm in the exception hierarchy, the first `is` test already matches. The SERVER_CONNECTION_ERROR branch then never runs. That fits the symptom.

The fix is to test the more specific type first. I swap the two branches so the connection check comes before the low-level check. I prefer this to adding an exact-type comparison, because an exact check would break again for any later subclass of the connection exception. Plain low-level exceptions still get LOW_LEVEL_API_ERROR, other exceptions still get UNKNOWN_ERROR, and AddCauseToError runs as before. A test should translate a connection exception and expect SERVER_CONNECTION_ERROR, then translate a bare low-level exception and expect LOW_LEVEL_API_ERROR.